The panel dialog always lists every panel it has been given, even when a page has been marked hidden. A page that is hidden should drop out of the list on the left, and so should any panels under it. When the page is shown again it should come back in its original place and order. If the panel on display gets hidden, the dialog should move to a panel that is still listed. On load, the dialog should not open on a hidden panel. Without this, callers have no clean way to make a page unavailable for the moment.

Right now AddPanel does two things at once. It appends the panel to m_Panels, then builds its TreeNode and hangs it under the parent's node from m_Nodes, or at the root. The node is made once and never rebuilt, so the list is fixed from the moment of adding. The page's Hidden state never reaches it, and because only PageStateChanged is subscribed, the stack has no idea when Hidden flips. OnLoad shows m_Panels[0] whatever it is, so a hidden first page would still be the one displayed.

Adding and removing single nodes when Hidden changes is tempting, but putting a panel back in its right place is awkward. It has to go in at the right index among siblings that may themselves be hidden, under a parent that may not have a node yet. It is simpler to keep the model apart from the view. I'll record each panel's parent in a new m_Parents table at add time, and keep m_Panels as the ordered source of truth. A single RebuildList then clears the tree and m_Nodes and lays out every panel that is not hidden, in the order added. AddPanel and a new HiddenChanged handler both call it. Collections this small make a full rebuild cheap. I'll wrap it in BeginUpdate and EndUpdate so it doesn't flicker.

During the rebuild, a panel whose parent has no node is skipped. That covers a parent that is hidden, which also hides its children, and it relies on parents being added before children. That was already assumed, since the old code looked the parent's node up at add time. Hidden is only readable on the concrete Page type, so a small IsHidden helper treats any IPage that isn't a Page as always visible. The old code expanded each parent as a child was added. After a rebuild I'll call ExpandAll instead, which keeps the tree open the same way.

Clearing the nodes drops the selection. So after rebuilding I reselect the current panel's node if it is still in m_Nodes. Setting SelectedNode will probably fire AfterSelect. That handler presumably calls ShowPanel on the same panel, which needs a look to be sure it does no harm. In the HiddenChanged handler, if the current panel is no longer listed, I show the first root node's panel. If every panel is hidden I leave the current one as it is rather than showing nothing, which is an accepted gap. OnLoad likewise picks the first root node's Tag, not m_Panels[0], so a hidden first page is passed over.

Outside this class, Page must expose Hidden and raise HiddenChanged. Those are needed for this to compile, so I need to confirm they exist with those names. I also have to keep the summary comment on the class in line with the new behaviour.

Tests should pin down several things:
- hiding a page removes its node, and its children's nodes, from the list;
- unhiding puts it back in add order under the same parent;
- hiding the page on display switches to the first visible panel and raises ActivePanelChanged;
- a stack whose first page starts hidden opens on the next visible one;
- a panel that isn't a Page is always listed.